The old walk grid files named walk_green_{level}.json hold the Yellow kingdom's room layouts, but the legacy fallback only offers them for the Green kingdom. Yellow players in non-shared rooms should fall back to those files so existing walk data keeps loading.

Right now `GridFile` builds `walk_{kingdom}_{level}.json` from the lowercased kingdom name, or `walk_shared_{level}.json` for shared rooms. For a Yellow room that means `walk_yellow_N.json`. `LegacyGridFile` is the fallback for older data, and it only returns `walk_green_{level}.json` when the kingdom is `KingdomId.Green`. The green-named files are really the Yellow kingdom's grids, so a Yellow room with no yellow-named file gets no fallback. The kingdom enum is probably being reworked too, since elsewhere `KingdomId.None` is giving way to `default`. That would explain how Green ended up as the key.

I will key the fallback on `KingdomId.Yellow` and keep the literal `walk_green_` file name. Renaming the files on disk would also work, but it would need a data migration, and this way the data already shipped keeps loading. Shared rooms still get null, and so does every other kingdom.

Callers that check `GridFile` first and then `LegacyGridFile` still need a look to confirm that order holds. A test should pin three cases: Yellow on a non-shared level gives `walk_green_{level}.json`, Yellow on a shared level gives null, and any other kingdom gives null.